The routines that pack the slave configuration into the SendData_PartA through SendData_PartF buffers wrap many fields in explicit (byte) casts, even though those fields already hold single byte values. A reader has to ask whether each cast is silently truncating something. That hides the few places where narrowing really happens: the 16-bit values split into high and low bytes, and the Datatype nibble pairs. I want the redundant casts gone so that only real conversions remain, with every packet and checksum staying byte-for-byte identical. The same tidy-up is wanted for similar casts elsewhere in the tool.

These routines fill the part buffers for the device download. PartA ends with module.IOSafeMode in slot 11 before the common checksum. PartB gives eight bytes per device, the last six being GuardTime split high-then-low, then TxPDO_Cnt, RxPDO_Cnt, TxSDO_Cnt and RxSDO_Cnt. PartC and PartD give ten bytes per PDO. PartE and PartF give seven bytes per SDO. Many of these single-field assignments go through a (byte)(...) cast, while the Node field right beside them is assigned with no cast. That mismatch is the first sign that the casts do nothing.

Stripping a cast and still compiling only works if the field is already byte, because C# has no implicit conversion to byte from any wider integer type. So before I go ahead I need to confirm that IOSafeMode, the four count fields, DLen, Cyc_Rtr, DataStartAddr, SubIndex and the SDO Datatype are all declared as byte. If any of them turns out to be int or ushort, that cast is a real truncation, and it either stays or the field's type gets a closer look. I won't hide it. If they are bytes, dropping the cast changes nothing in the generated values.

I could go the other way and make every assignment uniform by adding a cast to Node too, but that spreads the noise. Changing field types is also out of scope. The point is that a cast in this code should mean a narrowing happens. So I keep the casts that do real work: the (COBID & 0xFF00) >> 8 and & 0x00FF splits, the same splits on Index and GuardTime, and the Datatype[odd] << 4 | Datatype[even] packing. Those expressions are int, and the cast is needed. The comment above the nibble packing still holds as written. A low entry above 4 bits still ORs into the high nibble, and the byte cast still cuts off a large high entry. The GuardTime comment about sending only the low 16 bits is also unchanged.

The checksum loops over the first 12 bytes of PartA, and the matching ones for the other parts, read the buffers. They don't care how values reach them, so they need no edits. Loop bounds, the i = i + 8, + 10 and + 7 strides, and the guards that skip unused PDO and SDO slots all stay as they are.

The same pattern shows up in other files, and I'll handle it together with this one. There is a second builder that assigns (byte)module.IOSafeMode to PartA[11]. The ini save wraps saveFileDialog1.FileName in ToString(). The timeout estimate casts module.comport.baud to long. The tree view context menus cast treeView1 to Control. The scan state machine casts module.myDic lookups to int. Each of those needs the same check that the source type already matches. For the baud division in particular, I need to make sure that dropping the long cast does not change overflow behaviour. Duration * 1000 has to stay in a type wide enough for it, so the types of Duration and result need a look. Dropping the myDic casts is only correct if the dictionary values are already int.

To test this, I would build a fixed configuration with several devices and a mix of filled and empty PDO and SDO slots. I would use boundary values such as 0 and 0xFF in the byte fields, COBID and Index values with both bytes set, and Datatype entries that reach 0x0F. Then I'd capture all six part buffers and their checksums, and show they match what the current code produces. Writing the ini file and reading it back should give the same strings for every part.